The distance check in the Magntic component's per-frame update reads awkwardly. Its spacing is odd, as in "GameControl .YouHaveMagnitcNow" and "other .transform .position", and it goes through a throwaway local just to set PlayerDistince. Tidy this section so it is easier to read and maintain, without changing how the magnet pull behaves.

Each frame, the update finds the player by tag and copies GameControl.YouHaveMagnitcNow into CanMagnitcNow. If a player is found, it computes the Vector3.Distance between the player and this object into a local playerDis, then assigns that to PlayerDistince. The stray spaces before the dots compile fine, and the local adds nothing, but both make the code harder to scan. I will write the member accesses normally and assign the distance straight to PlayerDistince.

Behaviour has to stay the same. When no player is found, PlayerDistince still keeps its last value, as the comment says. The pull still runs only when CanMagnitcNow is true and PlayerDistince is at most 15. I am leaving the misspelled names alone, because renaming public fields such as YouHaveMagnitcNow would touch other code and probably serialized data. That is a separate job. A test would pin down that the distance and pull condition give the same results before and after, including the case with no player.